In the destination-checking routine, the local counter `freeState` is easy to mistake for a state value. The method also uses `state`, `FreeState` and `NoneState`, and `state = FreeState` sits right next to `freeState++`, so readers take the counter for a state flag. In fact it counts free members of the destination set, and it ends up in that set's `FreeMembers`. I want the counter named for what it holds, with the nearby comments updated to match. Behaviour must not change. This is purely to make a tricky method easier to read and review.

The method keeps a local integer, currently `freeState`. It starts at 0 and is incremented whenever a destination turns out free with its line free, in both the logged-string path and the `LogObject` path. It is set to 999 for "always" destinations to mean unlimited free members. At the end it is written to `DestinationSets[OuterDestination.DestinationSet - 1].FreeMembers`, but only when that property is still null. So it is a count that feeds `FreeMembers`, not a state. The name collides visually with the constant `FreeState`, which is assigned to `state` a few lines later, and the two differ only in letter case. That makes the increment and the assignment look like the same operation.

I am renaming the local to `freeMembers`. That matches the property it populates and removes the near-clash with `FreeState`. I considered leaving the name and adding a comment. But the confusion happens at every use site, and a comment at the declaration does not help at those lines. Renaming the constant `FreeState` instead would reach beyond this method, and that constant may well be used elsewhere. The local is the cheap, contained fix. The comments that mention the counter by name also need updating: the one about `checkWholeSet` being false and the one about counting across the whole set. Otherwise they would point at a name that no longer exists.

Since this is a pure rename, the edge cases are just about completeness. Every occurrence needs to change: the declaration, both increments, the 999 assignment, and the final assignment to `FreeMembers`. The compiler will flag any I miss because the old name will no longer resolve. Existing tests for set evaluation should pass unchanged. The counts that matter are `FreeMembers` for a whole-set check, for a single-destination check, and for an "always" set giving 999. If tests exist for these, they already cover the behaviour, and nothing new needs pinning down beyond confirming they still pass.